On the payment edit form, the tax and cancel-pairing buttons can't be pressed by name from the scripted UI tests, so their commands (Užívateľ 2 and 9) go untested. These buttons need to be addressable so a test can confirm each one runs and reports why it does nothing for an unpaired payment.

In PaymentsWindow, BtnTax and BtnCancel are built as VO.PushButton with resource id 0 and names "BtnTax" and "BtnCancel". They carry no HyperLabel, unlike what the test helper probably uses to find a control by name. So User.Press(oForm, "btnDan") has nothing to match, and the two commands stay unexercised. I'll give each button a HyperLabel with symbols btnDan and btnZrus. Those names match the command names the form expects, so pressing goes through the usual dispatch. This seems better than giving them real resource ids, which would mean touching the control table.

Then I'll add a test to Part014Tests. It inserts a payment for 25 dated 20.03.2026, opens "Pom uhrady", and goes through Rôzne → Oprava. It presses both buttons and checks that cSprava contains "Poplatník nemá daň" and "Úhrada nebola spárovaná". The payer has no tax and the payment is unpaired, so each command should stop early with its message and change no data.